When the family emigrates, an adult child who still lives at home and has never had a job is left behind, even though unemployed adults living with their parents are meant to come along. Such children should move with the player.

Today the emigration handler decides for each child in two places. Under-18s always come. Adults come only if `kid.currentJob.jobTitle == null` and they have not moved out, and they stay if `jobTitle != null`. A child who has never worked probably has an empty job title rather than null, so the "not coming" branch matches and they are left in the old country. Comparing only against null misses the empty-string case. I'll switch both checks to `string.IsNullOrEmpty`, so that null and empty both count as having no job. I'll also update the comment that talks about a null job title. The same logic is duplicated in both dialog paths, so I have to fix both copies.

In the existing migration test I'll add a 20-year-old child created by `Someone(20)`, who lives at home and has never had a job. The test should assert that this child's `CountryLivingIn` becomes the chosen country, alongside the partner and the younger child.